Two problems in the DB forms tree view. When exporting the TOC view fails, the error is only logged and the user gets no feedback. The "Open with" command on file nodes launches the shell dialog with the node's name instead of the file itself, so the chosen program cannot find the file. Both should behave as users expect.

The export TOC view handler catches any exception and writes it to DBLog at ERROR level, and that is all. The comment even says the user sees no message, so from the user's side a failed export just does nothing. I'll keep the log entry and also call CommonApi.ShowMessage with ex.Message and a warning icon, since that is probably the helper the rest of the forms use for this. I'll show ex.Message rather than ex.ToString(), because the full stack trace belongs only in the log.

In the "Open with" handler, for File nodes, the code runs rundll32 with "shell32,OpenAs_RunDLL " plus nodeTag.name. The name is a display label, not a path, so the program the user picks gets a file it cannot resolve. The node tag already carries filePath, so I'll pass that instead. Paths containing spaces may still need a look, but I'm not changing how the argument is built here. Both comments need updating to describe the new behavior. A test should check that a forced export failure shows the warning message, and that "Open with" receives the full path.